Removing an item from the Hilbert tree leaves its footprint behind. After the item is gone, the tree's reported extent still stretches out to it, so one far-away item that was deleted keeps the bounds wide. RemoveNode also always returns false, so callers cannot tell whether the item was in the tree at all. The k-d tree's RemoveNode has the same fixed false. After a removal, the bounds should cover only what is left, and both trees' RemoveNode should return true when the item was found and removed and false when it was not there.

Today Delete in the Hilbert tree walks down toward the node that holds the given item and corner. When it matches on StoredData and LowAndHigh, it takes over a replacement: the largest node in the current axis, from the left subtree or else from the right one, which then moves to the left. It then deletes the replacement further down with bfound set to true. Only at that matched node, and only when bfound is false, does it call RecalculateRegion. The ancestors between the root and that node are never recalculated. Each of them keeps a region that still includes the removed item's corner. The root's region probably feeds GetSize, so the tree goes on reporting the old extent. That is why removing the far item in the new test would not shrink the size.

The fix is to recalculate every node on the search path once its subtree has changed. That means moving the bfound check and RecalculateRegion to the end of Delete, after both the match branch and the descent branch, just before returning t. Because the call sits after the recursive call, children are already updated when a parent recomputes, so the refresh runs bottom-up as it should. Inside the replacement's own deletion bfound stays true, so those lower levels are still skipped, as the summary already says. The topmost matched node now gets its recalculation from the shared spot at the end instead of inside the match branch. I also extend the summary to say that the path above the target is recalculated. One cost is that a pass that finds nothing also recalculates along its path. That is harmless, and it only happens along one root-to-leaf path per pass.

For the return value, Delete already returns the new subtree, so threading a found flag through its return would touch every recursive call. A private _removed field is simpler. RemoveNode resets it and then runs the four corner passes in insertion order. Delete sets it only in the match branch and only when bfound is false, so the recursive deletion of a replacement node does not count as finding the item. Any of the four passes finding its corner makes RemoveNode return true, and a second removal of the same item returns false. The k-d tree's delete and RemoveNode need the same flag and reset. While there, its summary should describe the max-from-left replacement it actually uses. In both files a misplaced FindMinimum summary sits stacked on the FindMaximum one, so I move it back above FindMinimum.

I still need to check the early exits of Delete that sit above the match. If t is null, the function probably returns before reaching the new recalculation, which is fine. Any branch that returns early from the match would also skip the shared recalculation, and I should confirm it does not leave a stale region.

A test should build a Hilbert tree from a near item, a far item and another item. After removing the far one, RemoveNode should return true and the size should shrink to the remaining items' bounds, 0, 0, 3, 3. A second removal of the same item should return false. A k-d tree with the near and far items should show the same true-then-false pattern.